The method that builds the side-angle manipulator keeps its pieces in locals called out0, out3, out6, out9 and outB. These names say nothing about what the pieces are. Anyone reading or fixing the geometry has to work out from the creation calls which mesh is the swept shell, which are the end cones and which are the sticks. That makes the carefully ordered rotation sequence hard to review. I want the locals to carry names that describe their role, with the built manipulator staying exactly the same in shape, colour, orientation and block contents.

Today the method sweeps a circle of radius minorRadius * expandParam along arcTorsion into out0 and rotates it by localAngle about Z. It then builds two cones. out3 is placed at the arc start, and out6 is placed at arcRadius and turned a further PI/4, so it sits at the arc end. Both cones are merged into out0, which takes colour byParent. Separately, outB is a thin swept stick from the origin to arcRadius. out9 is a clone of it rotated PI/4, and it is merged back into outB, which gets byLayer colour set to lastColor. After that, manipulatorComponent0, out0 and outB all receive the same -PI/8 about Z, -PI/2 about Y, then +PI/2 about Z, and the three go into BuildManipulatorBlockReference.

The problem is only readability. The comments already explain that the shell, the cones and the sticks must move together or they drift off the tube. Yet the code refers to them by numbers that don't match anything, and those numbers even skip values. A reviewer checking that every part gets every rotation has to keep translating "out0" into "shell with cones" and "outB" into "both sticks". That translation is where mistakes get made.

So I'm renaming: out0 becomes outerShell, out3 becomes outerStartCone, out6 becomes outerEndCone, out9 becomes secondStick and outB becomes sticks. The last one is plural on purpose, because after the merge that mesh holds both sticks, while secondStick is only the clone. I considered bigger cleanups the code invites. One is folding the repeated cone construction into a helper. Another is applying the final rotation pair through a loop over the entities. I'm leaving those alone so that this change cannot alter geometry. Every call, argument and its order stays identical, including the order of the last Z rotations, where the sticks are rotated before the shell. The order doesn't matter for the result, but keeping it means there is nothing to second-guess.

For edge cases, the names must not collide with anything already in scope, such as manipulatorComponent1 or manipulatorComponent2, the sweep inputs, or members of the class. I'll check that the class has no field called sticks or outerShell that a local would now shadow. Each local is still initialised to null and assigned before use, so definite assignment is unchanged. The cast on the clone result stays as it is.

Nothing else needs to change. These are method locals, so no caller sees them. The entity array passed to BuildManipulatorBlockReference keeps the same three meshes in the same order, so the block definition under Name is unchanged. I'll search the rest of the class to confirm that no other method reuses the same out-numbered pattern and would end up inconsistent. If one does, that is a separate change.

A test should pin down that the output is unchanged. It should build the manipulator and check that the block holds three entities. The shell entity should use byParent colour, and the sticks entity should use byLayer colour equal to lastColor. Ideally the test also compares vertex counts and bounding boxes of each entity against values captured before the rename, so any accidental swap of a cone or a rotation shows up immediately.